The tests for the WPF key-input hook don't check what happens to the caller's handled flag when the hook passes on a message it doesn't handle. If it already says true, it must stay true. We want that checked so a regression that clears it gets caught.

The test calls WPFKeyInputHook twice with one handled variable. With message 0x100 and handled false, it expects a zero return and handled still false. With message 135, it expects 137 and handled set to true. Neither call covers an unhandled message arriving when handled is already true. In a WPF hook chain, handled is passed by reference, and an earlier hook may already have set it. This hook should only set it, never reset it. An implementation that writes false for messages it ignores would still pass today's assertions.

The cheapest way to pin this down is to rely on the call order. I add a third call with 0x100 right after the 135 call, reusing the same handled variable. Then I assert a zero return and that handled is still true. Using a fresh variable set to true by hand would also work. Chaining the calls is shorter and mirrors a real dispatch sequence. Nothing else in this file needs to change.